Biplane bullets can score more than once. After a bullet hits a player or AI hitbox, it keeps moving and raycasting. On a later step it can hit again and report another hit or kill to the server. When a bullet goes past its maximum distance, it also starts one more iteration after being told to destroy itself. Each bullet should register at most one hit and stop cleanly once it expires.

The bullet advances in steps. Each step raycasts ahead for a distance of bulletIterDist times bulletSpeed, then waits in a coroutine and calls IterateBullet again. When the ray meets a hitbox tagged "PlayerHitboxes" or "AIHitboxes", the code moves the bullet to the hit point and sets bulletHasHit. Nothing in the tag checks reads that flag, though. A later raycast from the hit point can strike the same collider, or one behind it, and run the damage and kill path again. I'll add !bulletHasHit to each tag condition so every hit branch runs once at most. A single raycast could never fire both the player branch and the AI branch anyway. I'm not trying to stop the movement itself, because the other code around the hit probably still depends on the bullet staying alive.

The second fault is in the coroutine. Destroy only takes effect at the end of the frame, so once bulletDist exceeds maxBulletDist, control still falls through to IterateBullet. Adding a yield break right after the Destroy calls ends the chain at that point. The M4 and player bullet scripts have the same pattern, so I'll fix them the same way. A test should check that one bullet sends exactly one hit command, even when hitboxes are stacked, and that no iteration happens after the range limit.